The designer's settings loader and a few of its command handlers no longer compile. The loader still restores options through members the main form and viewports probably no longer have, and it assigns the saved view type in a form C# rejects. Saved settings such as the selected viewport, each viewport's view type and the soft-selection style should load into the current model again. Two commands also have nothing behind them: saving the current object, and letting the user pick the designer's background colour and apply it to the main form. Until this is fixed, the project does not build.

The loader takes the first row of a DataTable and, for each column that Has reports as present and not DBNull, copies the value onto the designer, the main form or one of the four presentTargets. Several of these assignments no longer match the code around them. For the selected viewport it writes an index into SelectedPresentTargetIndex, but selection now seems to be held as the target object, SelectedPresentTarget. The four viewType lines cast the left-hand side to int, as in (int)presentTargets[0].viewType = ... . That is not a valid assignment target in C#, so this alone stops the build.

For the view type I keep the stored integer and convert it on the way in. The cell holds a boxed int, so I unbox it as int and then cast to AbstractGraphicWindow.ViewType. Casting the object straight to the enum would also work when it runs, since a boxed int unboxes to an int-based enum. Storing the value as an int keeps the saved settings readable without any migration. For the selected viewport I look up presentTargets by the stored index and assign that target. This reuses the same array the rest of the loader already indexes 0 to 3. The index is used directly, so a saved value outside the array would throw. I should check what range the saver writes and whether that is acceptable for old settings files.

The soft-selection style used to be written as a bool property on modellingSoftSelectionControl. That control now seems to expose two explicit methods, SetSurfaceStyleSoftSelection and SetSphericalStyleSoftSelection. I branch on the stored bool and call the matching one. This is probably better than putting the setter back, because the methods likely also update the control's own UI state.

Some columns point at things I believe are gone: the smartTipsSystem and toolInstantHelpSystem window positions, and the hidden and visible dock panel ID strings on mainForm. I still need to confirm these members really no longer exist before I drop those lines. If they are gone, there is nothing to restore into. Has already skips missing columns, so older settings files that still contain those columns will load without error. The saving side probably still writes some of these columns, and I need to check it and trim it to match.

Two handlers are missing. For saving, I take modelDesigner.CharacterCurrent and call SaveObject on it when it is not null. Without a current character there is nothing to save, so the command does nothing. For the background colour, the handler is started on a worker thread, so I wrap the work in mainForm.Invoke and show the dialog on the UI thread. I open MyColorDialog owned by this, pre-filled with LanlaNor.GraphicForm.formColorScheme.controlBackColor. Only when the dialog returns OK do I store the new colour and call formColorScheme.Apply on mainForm. Cancelling leaves the scheme as it was. The new vertex colour tool uses the same MyColorDialog with ShowMyDialog and an OK check, so this keeps colour picking consistent.

Tests should build a one-row table and check the following. Each viewType column comes back as the matching enum value. SelectedViewport selects the right element of presentTargets. A SurfaceSoftSelectionStyle of true calls the surface setter and false calls the spherical one. Columns that are missing or DBNull leave the existing values unchanged, and old columns such as HiddenDockPanelIDs are ignored. For the new handlers, saving with no current character should not throw, and cancelling the colour dialog should not change formColorScheme.